The project-item node helper in the GarreZa project model pulls in a Telerik WPF controls namespace only to get a RemoveAll extension on a dictionary. A model-layer helper should not depend on a UI control library. Callers also want to look up configuration nodes by item type directly on a ProjectConfigurationDto rather than passing it in as an argument. The behaviour of removing a child node must not change.

ProjectItemNodeHelper imports Telerik.Windows.Controls. As far as I can tell, its only use is the RemoveAll extension called on the copied Children dictionary, in both the node and the configuration removal paths. Each path first checks with Any that a child's key equals instanceId. It then copies the children into a new Dictionary<ProjectItemInstanceId, ProjectConfigurationNodeDto>, removes the matching entries, and returns a `with` copy. Dictionary keys are unique, so removing entries whose Key equals instanceId is the same as calling Remove(instanceId). The built-in call does that, so the Telerik import can go. I'd rather not write our own RemoveAll extension, because the predicate form adds nothing when matching on a key. I still need to check that nothing else in the file relies on that namespace.

I'll also make FindNodes an extension on ProjectConfigurationDto by adding `this` to its first parameter. Existing static calls keep compiling, and new code can call config.FindNodes(type). The helper class is already static and internal, so that is allowed. A test should remove a child that exists and check that only that key is gone while the original dictionary is untouched. It should also confirm that removing an id that isn't present returns the input unchanged.